The report classes each read environment settings through Enum_ENV members with different, report-specific names, even where they mean the same setting: the karte-print flag and the age-basis value. This file uses MT_KYU1002 and MT_AGE_BASE. The reports should all refer to each shared setting by one consistent, numbered key, so they read the same value and stay consistent.

MRP140R010 sets the header's STR2 from getEnv(Enum_ENV.MT_KYU1002). It binds @ENV_AGE from getEnv(Enum_ENV.MT_AGE_BASE), and that value picks start or end ages: "1" means start, anything else means end. The other reports do the same job with their own names: ENV01, SETTING1, ENV_KANGO_SHORICYU_PSN01, and ENV50, SETTING50, PATIENT_AGE, and so on. Those names say nothing about which stored row is meant, so the reports can easily drift apart. Across the reports, the header flag and the age setting are moving to ENV_00001 and ENV_00050. I follow that here and do not keep a per-report alias, because an alias would bring back the same ambiguity.

The change only swaps the enum member. The parameter type and the Math.Abs privacy logic stay the same. Still to check: the datEnv enum must really expose ENV_00001 and ENV_00050, and the old members must have no remaining callers. A test should confirm that STR2 and @ENV_AGE take the values stored for those two keys. It should also check that an @ENV_AGE of "1" still selects the START_ ages.